The iCloud-aware getters for ints, floats, strings and bools are hard to trust when reading them. In each one, the variable named for iCloud holds the local value and the one named "local" holds the value stored under the "ic." prefix. The comparisons happen to work, but anyone changing the merge rules, such as the empty-string fallback or the alwaysReturniCloud option, will probably get it backwards. The names should match where each value comes from. The default-value literals should be written plainly. Returned values must not change for any input.

Each getter, when checkIcloud is set, first calls itself with checking turned off. That call gives the plain local value, or the default. It then asks HasKeyiCloud whether ICLOUD_PREFIX plus the key exists, and if so reads that entry through PlayerPrefs. The trouble is the naming. In GetInt the recursive local result goes into iCloudInt and the prefixed entry goes into localInt. GetFloat, GetString and GetBool do the same swap. The code only comes out right because the names were wrong consistently. For example, alwaysReturniCloud returns localInt, which really is the iCloud value. GetString's "if the local string is empty" check tests iCloudString, which really is the local string.

I want to fix this without changing any result, so I have to check each branch. The highest and lowest picks in GetInt and GetFloat take the max or min of two numbers. The fallback when no prefixed key exists returns the recursive local result. GetBool combines the two values with OR for highest and AND for lowest. For the numeric ternaries I keep the same shape after renaming: the iCloud value wins only on a strict greater-than, or strict less-than, and otherwise the local value is returned. That keeps ties and the odd float cases, such as NaN or negative zero, going exactly as they do now. OR and AND are symmetric, so reordering their operands changes nothing. In GetString, an empty local string still yields the prefixed value, and anything else yields the local one.

The other option is to keep the names and fix the comments, or to flip the logic so the names become true. Flipping the logic would change behaviour: alwaysReturniCloud would return the local value and the string fallback would turn around. Fixing only the comments leaves the same trap for the next reader. Renaming the variables so the bindings match their sources is the smallest change that makes the code read correctly. Every use moves with its name, so the compiled meaning stays the same. While in GetInt and GetFloat I also replace the redundant (int)0 and (float)0 defaults with 0 and 0f. These are the same constants, so callers that rely on the defaults see no difference.

There are a few edge cases. When the prefixed key is missing, every getter still returns the local value, which may be the passed default. The recursive call still passes false for checkIcloud, so there is no loop. I am not changing what HasKeyiCloud actually checks, or how the ic. entries get written; that still needs a separate look if sync behaviour is in question. The summary comment above GetInt already describes local-first then compare, and it stays accurate.

Nothing outside these methods should need changes. The signatures and default values are the same, and only local variable names move.

A test should pin the current outcomes so this refactor, and any later one, cannot silently change them. With a local int and a larger ic. int, highest should give the larger, lowest the smaller, and alwaysReturniCloud the ic. value even when it is smaller. With equal values both modes should return that value. With no ic. key the local value or default should come back. The same should hold for floats. For strings, an empty local value with an ic. entry should return the ic. string, and a non-empty local value should win. For bools, highest should act as OR and lowest as AND across all four combinations.